The class publicly exposes a named constant for its folders-only listing mode, and we want that constant gone from the public surface. Callers should ask for folders only by passing 0 directly. Folder-only listings must keep returning the same results, and the docs should match.

Right now APIGetFileFolderList defines two public int constants, LIST_FOLDERS = 0 and LIST_ALL = 1. The constructor takes a plain int listType. Dropping LIST_FOLDERS is a source-breaking change for anyone who references it by name. The folders-only value itself stays 0, so what the request does with it should not change. I could turn the listType into an enum or add a helper overload, which would read better. But that changes the constructor's signature for every caller, and it goes past what is asked. So I keep the int parameter and LIST_ALL as they are, and only remove the one constant.

Other things need updating with it. The constructor's doc comment mentions LIST_FOLDERS, so it should describe the mode as 0 instead. The test that lists the \t folder in folders-only mode has to pass 0. Other callers probably use the name too and still need a search. That test should keep asserting that a folders-only listing of \t returns exactly one item. This confirms that the literal 0 still means folders only.